In the Exponent, Bias/Gain/Level and Basic Math modifier dialogs, the High and Low labels lag one step behind. After I change a setting such as the multiplier, the labels keep showing the range of the previous preview instead of the one just built. They only catch up after the next change. The labels should always match the preview currently on screen, because people read them to judge clipping and range.

In each of the three dialogs, the method that requests a rebuild either calls RunWorkerAsync or sets m_nIsBackgroundWorkerRunPending, and then calls ShowHighLow straight away. The worker has not run at that point, so ShowHighLow reads whatever the device held from the last build. Two of these dialogs even say so in a comment that frames the lag as acceptable. The labels therefore trail the preview by one build. The completion path is already where the rest of the result is published: it sets AltitudePanel.IsClipping, calls ShowModifiedAltitudeRange, and then re-enables OK, Cancel and the close button. I'll move ShowHighLow there, right after ShowModifiedAltitudeRange. That way the labels update together with the preview's own range display and before OK becomes enabled. I'll drop the stale comments as well. I also need to look at what happens when a run is pending, because a queued rebuild may briefly show an intermediate result before the final one.

A test should pin this down through the UI. The exponent dialog can be opened on a tiled ramp datamap. OK is disabled while a build runs, so the test waits for it to go disabled and then enabled again. With Exponent 2000 and Multiplier 100, the ramp keeps its 10 to 45.5 range, so High should read 45.5 formatted with AccuracyDecimalPlacesFormatValue. Setting spinEditMultiplier to 200 should give a High of 10 + 2 × 35.5 = 81.0 once that build finishes, not the stale 45.5.